The entity stat profiler reports wrong entity counts. The "waiting to add" number gets overwritten by the delete-waiting and precache-waiting counts, and those two counts never show their own values. Each of the three counts should reflect its own list.

In the stats update, each waiting list is fetched, counted and then walked to build a name string. The add list fills NumAddEntity. But the delete-waiting block and the precache-waiting block also write their counts into NumAddEntity. So the add count ends up holding whatever the last block counted. NumDelEntity and NumPreCacheEntity are probably left stale or at their defaults. The name strings (EnableDelNameStr, EnablePreCacheNameStr) already go to the right fields, so this looks like a copy-paste slip in the count lines only.

The fix is to point each count at its own field: NumDelEntity for the delete block and NumPreCacheEntity for the precache block. Both fields must already exist on the stat info type, since the name-string fields beside them do. Both blocks also fetch their lists through GetAddlst(). That is a separate question from these count assignments and still needs a look. A test should fill the manager so each waiting list has a different size, then check that NumAddEntity, NumDelEntity and NumPreCacheEntity each match their own list's count.